When a technician deletes an equipment photo, or an image attached to a checklist attribute, the row disappears from the form but the deletion never reaches the database. The next time the job loads, the image comes back. Deleted images should stay deleted. Separately, the path to a signature image is built by hand-joining strings, which can go wrong if the configured image directory ends with a separator.

In the image-handling loops, a row flagged Deleted is looked up in DS_Job and deleted. For Equipment_Image the lookup is FindByID. For Document_Attribute_Image it is FindByDocument_IDAttribute_IDImage_ID. After that, nothing pushes the change through the table adapter, so the deletion stays pending only in the DataSet and is lost on reload. The signature branch looks different: it already calls DA_Document_Attributes.Update(DS_Job) after changing the row. So the fix is to call DA_Image.Update(DS_Job) and DA_Document_Attribute_Image.Update(DS_Job) right after each Delete().

Updating per row rather than once after the loop keeps each branch self-contained and matches how the file already saves. The cost is one round trip per deleted image, which is fine for a handful of photos. I still need to check whether the Edit branches save their rows the same way. I also need to confirm that Update only sends the pending changes, so that other rows' edits in DS_Job are not sent early in a way that breaks anything.

For the signature bitmap, the code uses string.Format with a backslash. Path.Combine with the ImageDirectory value and the name plus ".jpg" handles a trailing separator correctly.

A test should delete an image in each path, reload or query the table, and assert the row is gone. It should also load a signature from a directory configured with a trailing slash.